The intro video script no longer compiles. Shared APIs were renamed: the card types moved out of the old `CardStuff.Core.Card` namespace into `Core.Card`, and the timing argument of the mouse-move action is now named `ttl` instead of `delay`. The intro recording must build and run again with the same cursor pacing as before, so the promotional video can still be produced.

Right now the intro builder imports `CardStuff.Core.Card`. That namespace probably no longer exists now that the card types live in `Core.Card`. The builder also passes `delay:` as a named argument to `MoveMouseAction` for the three hover moves onto row 2, columns 2 to 4. The action's parameter now seems to be `ttl`, so each named argument fails to resolve. The fix is to point the import at `Core.Card` and rename `delay:` to `ttl:`, keeping the values 0.3, 0.2 and 0.3 so the timing of the recording doesn't change. I use the named argument rather than a positional one because it stays readable and survives reordering of optional parameters.

This file already has a `using Core.Card;`, so the swap leaves a duplicate directive. That is only a warning, but it needs a look. Other video builders such as VShuriken, VFlameDance and VOutro need the same edits. VOutro also renames `count:` to `qualityModifier:` on `CardDataID`. I should check that `ttl` really has the same meaning as the old `delay`. A compile of all the builders plus one recorded intro run would confirm the cursor still moves at the same pace.